After changing action states within a single table, analysis mode stays on even when some actions in that table are no longer calculated. The check should look at every action in the table, not only the table's overall state. Also, in extensions mode the report tab only refreshes its navigation list, so its other content goes stale after a state change.

ActionStateChange checks whether every affected action belongs to one table. If they do and table.State is anything other than TableState.Calculated, it turns off AnalysisMode on the work area. Analysis mode only makes sense when everything it relies on is calculated. The table-level State probably doesn't track whether each individual action is calculated, so a table can still read as Calculated while some of its actions are not. Checking table.AllActionsCalculated ties the decision to the actions themselves, which is what analysis depends on. How that property is derived, and whether it is current when this code runs, still needs a look.

The same reasoning applies after the update. When ExtensionsMode is on, calling UpdateNavigationListBox on ReportTabControl refreshes only the list. A state change can affect everything the report view shows, so calling RefreshView is the safer choice, assuming it rebuilds the navigation list too. That assumption needs checking. A test should build a table whose State is Calculated but which has one action that is not, apply the change, and assert that AnalysisMode is false.